Picking for customs declaration tasks has two problems. When two users open the same task at once, the second can overwrite the first user's assignment, because it acts on data loaded before the lock was taken. A pick count of zero, a negative number or a fraction marks every pickable line instead of being rejected. Assignment should respect whoever already holds the task, and only a positive whole count should be accepted.

Inside the lock taken with quantumLockManager.Lock() I call AssignTask() directly. The comment there claims the check and the write of ASSIGN_BY cannot interleave, but _canPickTaskData was loaded before the lock. If another user assigned the task in the meantime, I still see the stale copy and overwrite their ASSIGN_BY. Under the lock I reload the entity through _unitofWork.DataContext.Entry(...).Reload(), rerun CheckTaskData() against fresh data, and only assign when ASSIGN_BY is still empty. Reloading is cheaper than holding the lock around the whole load. The existing check still rejects the task if it is now invalid. A test should simulate a concurrent assignment between the initial load and the lock and assert that the first assignee is kept.

In the marking loop, pickQty is decremented per line and the loop stops only when it equals 0. A zero, negative or fractional decimal never reaches exactly 0, so every pickable line gets marked. CheckPickQty already rejects counts above CanPickTaskDetails.Count. I add a guard before that check which rejects pickQty <= 0 or any value different from decimal.Truncate(pickQty), with the message "拣货数量必须为正整数". I also update the loop comment to match. Tests should cover 0, -1, 1.5, and a valid count that marks exactly that many lines.